When a child list belongs to a parent that has not been saved yet, calling Load on it throws away whatever items were added to it in memory. It should keep those items until the parent has a real key to read children by.

Today Load returns early for a free-standing list. For a list with a parent, it clears m_items at once, then builds the prototype and takes the parent's PrimaryKey. If the prototype is null or the key is not an int of at least 2, it returns Success. By then the list is already empty. So an unsaved parent loses every child added in memory. The clear has to come after that guard, just before the query, so only a real read replaces the contents. The null check on m_parent when taking the key is dead, because the early return has already handled a null parent. I drop it and update the summary.

IsLoaded is still set before the guard, so an unsaved parent's list counts as loaded while keeping its items. That looks right. Other callers that expect Load to empty the list should probably be checked. A test should add items under a parent with no key or a key below 2, call Load, and find them still there. A saved parent should still have its items replaced by what the query returns.